The player detail screen labels its stat columns with internal enum-style names: home runs show as "Homerun" and a pitcher's strikeouts as "PStrikeOut". These labels should match the abbreviations a score sheet uses (HR, SB, K, W-L, IP, and so on) so players can read the table at a glance. The stolen-base column also needs to show the player's real season total; for a real player it can currently come out empty or zero. Columns that already have a sensible name, such as AVG or ERA, should keep it.

Right now `GetRecordName` takes the `PlayerRecord` value's `ToString()` and strips a leading "B_" or "P_". That works for columns whose enum names are already abbreviations, like B_AVG or P_ERA. It fails for the descriptive ones. B_Homerun becomes "Homerun", B_StealSuccess becomes "StealSuccess", P_PStrikeOut becomes "PStrikeOut", and P_WIN_LOSE becomes "WIN_LOSE". The detail UI probably uses this function as its column label, so players see those raw names.

I won't rename the enum members. The same stripped name is used in the value lookup: for a pitcher, `Enum.TryParse(GetRecordName(column), out type)` maps the column onto `PitcherRecord.Type` by name. The enum names probably appear elsewhere in the project too. Renaming them would break that mapping, and "W-L" or "K/9" are not valid identifiers anyway. Instead I'll keep a fixed table from `PlayerRecord` to its score-sheet abbreviation and check it first. Anything not in the table falls back to the old prefix-stripping, so AVG and ERA stay as they are and new columns still get a readable default.

That fallback has to live in its own private helper, `TypeName`, and the pitcher lookup must call it instead of `GetRecordName`. If the pitcher path kept calling the public function, P_PStrikeOut would try to parse "K" and P_PHomerun "HR". Both would miss `PitcherRecord.Type` and quietly return 0. That is the main trap in this change: the label and the lookup key have to be separate things.

The stolen-base value needs its own fix. For a `RealRecord`, the value comes from finding the column's position in `realColumns` and indexing `baseRecord`. There is already a special case sending P_Game to index 0, because a pitcher's games sit in the batter's games slot. The detail screen asks for B_StealSuccess, but the real data probably stores steals under B_SB in `realColumns`. So the index comes back -1, and the bounds check returns 0. I'll add a second special case that resolves B_StealSuccess to the index of B_SB, next to the P_Game one, and update the comment. The existing bounds check still covers the case where B_SB is missing from `realColumns`.

Edge cases: several abbreviations repeat across batter and pitcher columns, such as "G", "H", "HR", "BB", "HBP", "SH" and "E". That is fine, because the table is only read from enum to string and nothing parses these labels back. P_PRuns is labelled "ER", which I should double-check against how the column is really filled. Using `TryGetValue` keeps the unmapped path to a single lookup. The table is static and read-only, so it is built once. Any other callers of `GetRecordName` that relied on the old stripped form, especially ones that parse it, still need a look across the project.

For tests, the clearest check is the detail screen for a known real player. Lee Yong, the Valley Foxes' catcher, had 13 home runs and 1 stolen base in 2019. The dumped text should contain "HR" followed by 13 and "SB" followed by 1, in table order. That one assertion pins down both the new labels and the B_SB redirect. A pitcher-side check that K or HR still shows a non-zero value would guard the `TypeName` split.